The CFC editor's execution-order handling uses an inconsistent mix of OrderMode member names across files. The order-mode dialog's hint text and selectable options should use the same automatic mode as the rest of the editor. That way the chosen mode matches what the editor checks, and the code builds against one consistent enum.

The dialog picks the hint text by comparing orderMode against OrderMode.Auto. It also builds its option list from OrderMode.Auto and OrderMode.UserDefine. Elsewhere the editor is converging on two members, AutoDataFlow and UserDefine. The controller's CanUserDefineOrder, the toolbar visibility checks and ToolAutoArrange currently reference a scattered set of names: ManualMode, AutomaticMode, Order, DataFlow and Topology. This dialog is one of the places that has to move to AutoDataFlow. Otherwise it shows the wrong hint, or the selected value disagrees with what the controller tests.

I'm renaming the references rather than adding an alias. An alias would keep two names for one meaning, and the inconsistency is the bug. The comment that says UserDefine is 1 should stay true, and the integer cast for the auto option now has to come from AutoDataFlow. A test should confirm two things. First, selecting the automatic option yields OrderMode_Auto_Hint. Second, the option list still contains exactly the two modes, with display text taken from EnumHelper.